The organization member role assignment listing labels every row "Member", whatever role the member actually holds. Each row should display the name of the role it really references, so admins can see who holds which role in each organization.

Right now the roles query loads only roles named "Member" whose OrganizationId is either empty or one of the rows' organizations. Then, per row, it picks the organization's own "Member" role, or falls back to a global one with a blank OrganizationId. row.RoleId is never used, and the existing comment admits it: every row shows "Member". Patching the name filter or tweaking the org-first fallback would still not tie a row to its actual role. The row already carries RoleId, so I'll fetch exactly the roles the rows reference and match each row on RoleId.

The query becomes a Contains over rows.Select(row => row.RoleId), and the per-row lookup becomes an equality on RoleId. If a role is missing, role stays null, as the old fallback could, so the null handling further down should still be checked. A test should give members different roles in the same organization and assert that each row shows its own role name, not "Member".